In the drive and take-up weight calculation, several local variables are named for something other than what they hold. The value read from the motor power field is called an hourly throughput. The machine number is called a combination number, right next to the real combination number m_X_组合号. The gravity take-up pulley weight is called a screw take-up. The tension and pulley-selection code has similar vague names. Each variable should be named for what it holds, so readers stop misreading the lookups. Results and messages must stay exactly the same.

The weight routine reads m_X_电机功率 from the belt record into a local called m_Q_小时处理量 and passes it as the last argument of Get_W5. A comment above that line has to explain that the "throughput" is really motor power. The routine also reads m_M, the displayed machine number, into a local called m_组合号. That local is passed as the first argument to every Get_W4 call, while the record's m_X_组合号 is passed as the second. So the two arguments side by side look like the same key twice. In the gravity take-up branch, the doubled Get_W9 result is stored in m_螺旋拉紧, a screw take-up, yet the comment describes two take-up pulleys.

The cause is naming drift, not a fault in the logic. Someone chasing why the motor power field changes the combination lookup, or why Get_W4 seems to take the combination number twice, is misled by the names. The fix is to rename the locals to match what they hold. m_P_电机功率 carries the motor power. m_机号 carries the machine number, which matches the existing trailing comment "机号，显示值". m_拉紧滚筒 names the take-up pulley weight that is added to m_拉紧全套 to give m_S_w_拉紧全套.

I could leave the names and add more comments, as the code already does for the motor power. That only spreads the mismatch, and the explanatory comment becomes noise once the name is right. So I shorten it to state only the behavioural point: a change to the motor power field changes the combination lookup. I keep the other comments, which describe the validation order and the combination choice ("5", "3" or "1"). The same care applies in the tension and pulley-selection code, and I make those renames together. double_pai holds the wrap angle in radians, so it becomes m_RF_弧度. C_Please is the found-a-candidate flag, so it becomes if_found. m_cos holds the WB angle in radians, not a cosine, so it becomes m_WB_弧度.

Renames should not change behaviour, and I have to keep it that way. The failure message built when m_X_组合号 is null or "-" concatenates these variables. I swap in m_机号 and m_P_电机功率, but I keep the literal text, including the ",m_Q=" label, so the text a user sees is unchanged. Every Get_W4 call in all three branches has to take m_机号: the ≥200 kW branch (drive mass, backstop model, brake model, drive frame drawing), the maintenance branch with m_MT > 0, and the general branch. Missing one would not compile, which is a useful guard. Before committing I still need to check that no other local in this method is already called m_机号, m_P_电机功率 or m_拉紧滚筒.

The edge cases are the early return and the low platform path. The combination number is still stored on the record before the null-or-"-" check, so a failed lookup leaves the same value behind. With DJ_低交平台 == 1, m_S_w_驱动架 is still zero. None of the arithmetic changes. The factors 1.414 × 1.2 on m_SW, m_P1 / 10 × 0.9, and the Exp(m_MU × angle) Euler term stay exactly as they are.

For testing, I want a comparison that pins down identical outputs across a spread of inputs. It should cover motor power at and above 200 kW and below it, a maintenance belt, a normal belt, and the low platform on and off. It should check m_X_组合号, m_S_w_驱动装置, m_S_w_驱动架, m_X_制动器功率 and m_S_w_拉紧全套. The pulley selection should find the same candidates and fall back the same way. A case with no matching combination should return false with the same message text.